The model constructors in CyneLor.Data that build lists from DTO children use throwaway temporary variables, and in RecommendModel the loop variable is called `product` even though each item becomes a supplier. This makes the code harder to read. It should be tidied with no change in behaviour.

Each constructor that maps DTO children into a list follows the same pattern. It creates a new list, loops over the source collection, assigns a freshly constructed model to a local (`childModel`, `model`, `m`) and then adds that local. The locals are used once and add nothing. In `RecommendModel` the loop over `data.products` names its item `product`, but each item is passed to `RecommendSupplierModel` and stored in `suppliers`. That name suggests a product element, and the name clash with `ProductModel` elsewhere is a trap for a reader.

I'll inline each construction straight into `Add` and rename that loop variable to `supplier`. I could rewrite these as LINQ `Select(...).ToList()`, but that is a larger stylistic shift and may need a new using. Explicit loops keep the same iteration order and list types. The source property stays `data.products`, since renaming DTO fields would touch other code. Behaviour, order and null handling stay identical, so existing tests only need to keep passing. A mapping test checking counts and order would confirm it.